The battle target-selection modal is cluttered with explicit casts that do nothing. Every time it hides or shows a character or tank slot, or looks up the slot's `UIButton`, it casts the part to `Component` first, even though the part types already expose `gameObject` and `GetComponent`. The same kind of redundant cast turns up elsewhere in the battle and tool code. These casts make the code harder to read and suggest a conversion that isn't happening. The code should read naturally and behave exactly as it does now: the same slots shown and hidden, and the same buttons found.

In `BattleModalTargetSelect`, both setup paths first hide every entry in `m_parts_chara` and `m_parts_tank`, then enable the slot at `idx` for each character or tank they fill in. Every one of these calls goes through `((Component)e).gameObject.SetActive(...)` or `((Component)this.m_parts_chara[idx]).gameObject...`. The two LINQ queries that pair each part with its `UIButton` also write `((Component)e).GetComponent<UIButton>()`. `BattlePartsTargetChara` and `BattlePartsTargetTank` are probably `MonoBehaviour` subclasses, and the code already treats them as `Component`s. If so, `gameObject` and `GetComponent<T>` resolve to the same inherited members without the cast. The cast is an upcast, so it adds no runtime check and does not change which member gets called.

I am dropping each cast where it stands rather than adding a helper that hides or shows a whole list. The hide loops are duplicated between the two setup methods, and folding them together would be a real refactor. I want this to stay a readability pass with no semantic change. I will also leave the anonymous-type projection and the `where e.b != null` filter alone, only removing the cast inside it. One thing still needs a look: whether any part type declares its own `gameObject` or `GetComponent` member that would hide the `Component` one. That would be unusual, but it is the only way dropping the cast could change which code runs.

The same cleanup applies in the related files. In `CT_ToolSetup`, `Input.mousePosition` is already a `Vector3`, so the `(Vector3)` cast is noise. In `Battle2DB`, the conditional in `dungeon_detail_id` and `dungeon_id` has a `string` on its other branch, so a bare `null` gets its type from that branch. The existing comment about map encounters returning null still holds. In `BattleUIWeapon`, the `(int)` casts around `enhance_num / 100`, `enhance_num / 10 % 10` and `enhance_num % 10` are only redundant if `enhance_num` is an integer type. I need to confirm that declaration before removing them, because with a float the cast truncates, and dropping it would either break the build or change the digit shown.

This work is behaviour-preserving, so the main check is that everything compiles without new overload ambiguities. A test worth pinning down is the target modal: with a mixed character and tank list, exactly the filled slots end up active, and a null list leaves every slot hidden. For the weapon UI, enhancement values such as 5, 42 and 123 should still select the same digit frames.